In PersonChecks.PhoneNumber, the stripped-down copy of the input is held in a local named "cor", and that name says nothing about what it holds. Readers have to work it out from the regex. Please give it a descriptive name. The validation results must stay exactly as they are.

PhoneNumber strips whitespace, hyphens, dots, parentheses and slashes from the input and keeps the result in "cor". It then returns null if nothing is left. Next it checks for a leading "+" or "00" to find the international part, tests for digits, and uses the stripped string as the national number when no international prefix is present. The name "cor" does not describe any of this. What the value really is, is the input with its separators removed, so I am renaming it to "compact". Its other uses are the Length check, the StartsWith and Substring calls, the IsDigits fallback and the national assignment, and all of them change to the new name.

This is only a rename. The regex, the null-on-empty return, the prefix handling and the Generic.CheckPhoneCharacters result all stay the same, so no test changes. The existing tests for "+30…", "00…" and plain national numbers should still pass without edits. The same kind of vague-name cleanup is being done in other files, and each one is also just a rename.